In the command setup, two dialog locals have names that mislead: the USB install dialog is called installApplicationTOWindows, and the purge dialog is called raplacePathDialog, which is misspelled and describes the wrong dialog. Each should be renamed to match what it holds so readers aren't misled. Behaviour must not change.

The InstallToUSBCommand delegate creates an InstallApplicationToUSBDialog but keeps it in a local called installApplicationTOWindows. That name points to Windows and uses odd casing. The PurgeCommand delegate creates a PurgeApplication dialog and keeps it in raplacePathDialog, which looks like it was copied from a replace-path handler and has a typo. Both locals are used only to pass the dialog to CurrentRuntime.MainWindow.ShowUserDialog, so each is used once, inside its own anonymous delegate. I'll rename them to installApplicationToUSBDialog and purgeDialog.

I'll keep the dialog types, the command captions, the predicates (installToUSBPredicate and PurgePredicate) and the trailing null argument exactly as they are. These are local names, so nothing outside the delegates can refer to them. The same kind of cleanup goes into a few other files, such as imageViewer becoming pdfViewer in the PDF toolbar. No new test is needed. A build, plus a quick check that both commands still open their dialogs, is enough.